BattleManager is hard to read because several local variables have meaningless names. The loop index in the free-slot search is called `num`. The per-map slot list built while restoring saved actors is called `list`. The enemy/wave index passed to `StartBattle` is also called `num`. The end-of-battle check stores its condition in a throwaway `flag`. Anyone reviewing the wave-wrapping or slot logic has to reverse-engineer what each one means. Please give these locals descriptive names and simplify the redundant boolean, with no change in behaviour, so the battle flow reads clearly for future fixes.

The free-slot lookup walks `curFigther` with a counter named `num`, returns the first index whose entry is null, and returns -1 otherwise. The restore loop builds a list of `battlePosCount` nulls named `list` and adds it to `figthers`; saved actors are placed into it afterwards. The battle start code reads `curTimes[curBimMap]` into another `num`, resets it and the stored counter to 0 when it reaches `GetEnemyCount(lvl)`, and replaces it with `skillBossIndex[curBimMap]` for skill battles before passing it to `StartBattle`. Later, a `flag` local holds `curBattle == null || curBattle.IsEnd` and is tested immediately. None of these names says what the value is, and `num` means two different things in the same class.

I plan to rename each local in place: `i` for the plain loop index, `slots` for the per-map slot list, and `enemyIndex` for the value handed to `StartBattle`, since that is what it selects. I will inline `flag` straight into the `if`. I considered pulling the wave-wrapping or slot search into helpers. I decided against it, because the goal is readability without moving logic, and a rename keeps the change mechanical and easy to review. The compound assignment `enemyIndex = (curTimes[curBimMap] = 0)` must keep resetting the stored counter as well as the local. The short-circuit order of the null check before `IsEnd` must also stay intact.

All renames are method-local, so no other code should need updating, though I still want to check that the lambda passed to `ListDoSomething` later refers to `slots` correctly if it captures that list. Behaviour should be identical. A test should confirm that the free-slot search returns the first null index or -1, that a wave index at or past the enemy count starts the battle with 0 and resets `curTimes`, and that skill battles use `skillBossIndex`.